Remote players lose their model's configured orientation almost as soon as they appear. A character definition can carry its own playerRotation, and a newly spawned remote player starts out with it. But the first position update, which runs immediately on creation, resets the rotation to just the server's yaw, so models that need a correcting rotation face the wrong way or lie on their side. Remote players should keep their model's own rotation for as long as they exist, with the server's yaw applied on top of it.

When a remote player is created, the spawn path produces a transform whose rotation appears to combine the server yaw with the definition's playerRotation. It then calls UpdateRemoteTransform straight away to apply the 0.3 downward offset. UpdateRemoteTransform sets remote.transform.rotation to Quaternion.Euler(0, data.rotation, 0) and nothing else, so the model's part is discarded on the first call and on every call after it. The existing comments in that code already admit this.

I could look the definition up again on each update through the avatar stored in remotePlayerAvatars, but that adds a lookup to every network tick and duplicates spawn logic. I would rather work out the model's own rotation once, just after the object is instantiated and before the first update. That is Quaternion.Inverse of the creation yaw multiplied by the transform's current rotation. I store it per player id in a new dictionary, and each update sets the rotation to the yaw times that stored value. For this to match creation, the spawn code must build its rotation as yaw times model rotation, in that order, and I still need to check that it does. The new dictionary has to be cleaned up in RemoveRemotePlayer and in the full clear, like the other per-player maps. UpdateRemoteTransform now indexes the dictionary directly, so I should confirm it is only ever called for players that went through creation.

The multiplayer test should check the yaw after spawn and update. A remote player reported at 90 degrees should now read 270, probably because that test avatar's definition adds a 180-degree turn. A test that only checks the raw server yaw would have passed even with the bug.